In FarmGameScene, the cube spawn, fall and swap completion handlers pass bare integers to PlayAnimation, so it is unclear which animation each one plays. These calls should name the intended cube animation states, so the code reads clearly and stays correct if the state values change.

Right now CubeSpawnComplete and CubeFallComplete call pcube.PlayAnimation(0), and CubeSwapComplete picks 2 when the swap is not horizontal and 1 when it is. The Cube.STATE enum seems to hold the names for these: DROP for 0, and SNAPBACK_V and SNAPBACK_H for the vertical and horizontal swap cases. That needs a check against the enum declaration, and so does whether PlayAnimation accepts a Cube.STATE directly or has an overload taking one. The plan is to replace each literal with its named member and keep the ternary exactly as it is, so a vertical swap still gets SNAPBACK_V and a horizontal one gets SNAPBACK_H.

I'm not rewriting the conditional, not changing other scenes, and not touching Cube itself. If the enum values do match the old integers, behaviour is identical. A test or manual check should confirm that spawned and fallen cubes play the drop animation and that horizontal and vertical swaps play their matching snap-back.